When the stored selected course is outside this version's range, such as 0, stepping the course selector misbehaves. The course clamps to the first label, but the label that should be hidden does not follow. Cycling should work cleanly from an out-of-range saved value.

Today previousCourse is set to GetSelectedCourse() minus one, and course starts as a copy of it. If course is below 0 or at least maxCourses, only course falls back to 0. previousCourse keeps the raw value, which can be -1 or past the end. The later code probably uses previousCourse to hide the outgoing label, so it either touches the wrong index or fails on a bad one. Meanwhile the wrap logic starts from 0. I want both values to agree, so I assign previousCourse from course after clamping. I do not add a second range check, because that would duplicate the bound. I also update the comment so it says the label to hide uses the fallback too.

The test should set the selected course to 0 with two courses and step back once. The selection should wrap to course 2, and the label at index 1 should be active.